The plug-in misbehaves when called repeatedly or from a new command-line harness. A failure on one work item can still mark later successful items as failed. Reloading the connections file can keep server host and port settings that were removed. The config path only works with Windows separators. Calls should report accurate status and load current settings on any platform.

Where the code handles a work item in the else branch before the item.IsDirty save, errorStatus is never cleared. An earlier failure probably leaves it nonzero, so a later item that saves cleanly still reports the old error. I reset errorStatus to 0 at the start of that branch rather than at the top of the method, so each item's own outcome decides the status. I still need to check that callers read it the way I expect. A test should fix two items where the first fails and the second succeeds, and check the final status.

The config loader sets up tempList and excludeList fresh, but scmServerHostname and scmServerPort keep values from the last read. If scm_server_info is removed, the old host stays. I null both at the start. The path is built by appending a hard-coded backslash to pluginDir, which breaks with a trailing separator or off Windows, so I use Path.Combine in both places the reader opens the file.